Code across the project starts coroutines through a helper game object reached via `DalbeNia.HelperGameObject`. That name is unclear and does not say what it is. Callers should reach the same shared helper under a clear, Jelly-named owner, so the code stays readable and consistent with the rest of the Jelly utilities.

The texture batch loader starts one `GetTextureWithIdentifier` coroutine per URL. It does this through `DalbeNia.HelperGameObject.StartJellyCoroutine`, passing the index as the identifier so results land in their slots even when loads finish out of order. The host object is only reached through the oddly named `DalbeNia` accessor. I want the call to go through `JellyMonoHelper.HelperGameObject`. The helper object, the `StartJellyCoroutine<TextureLoadDataWithIdentifier>` call, its arguments and the `GotValue` handling all stay exactly as they are. Only the owner of the accessor changes.

This is a rename, not a behaviour change, so every caller has to move together. That covers the other texture loaders, the promise-based image utilities, the analytics sender, the GUI animators, the bundle download queue, and the context `OnDestroy`, which calls `CleanUp` on the helper. I still need to check that no `DalbeNia` reference is left anywhere and that the new accessor returns the same single instance. Existing texture-loading tests should pass unchanged, especially that out-of-order results still fill the right indices.